When a user picks a group for a template in the grid and opens the editor before saving the row, the editor decision goes wrong. The chosen group should decide whether the mail-merge document editor or the report designer opens, even for unsaved rows.

Right now, after setting PlantillaActual, the code switches on Plantilla.enumeraciones.Codigo to pick between the mail-merge editor and the report designer. A group chosen in the grid probably only sets the foreign key idGrupo. The navigation property enumeraciones then stays Nothing, which throws, or keeps pointing at the old group, which opens the wrong editor. That lasts until the row is saved and the relationship is fixed up. I trust the id, since that is what the grid writes. So if enumeraciones is Nothing or its idEnumeracion differs from idGrupo, I load the matching entity from bd.enumeraciones and assign it.

I copy idGrupo into a local so the lambda does not capture the entity. I use First, not FirstOrDefault, because an id with no row means bad data, and failing loudly is better than opening an arbitrary editor. When the two already agree, nothing is reloaded.

Related code elsewhere gets the same care. ucProfesor now tests for the navigation property rather than the id, and a converter now accepts any IEnumerable(Of alumnosclases) instead of EntityCollection. Tests should cover three cases:
- A new row whose group is set only by id opens the right editor.
- A saved row whose group was changed in the grid opens the editor for the new group.
- A row that is already consistent stays untouched.